In the fixed-asset report detail frame, the historic transactions checkbox and the financial year combo box are not wired up correctly. The checkbox is paired with the full-disposals label instead of its own label. Its label does not know which checkbox it belongs to. Ticking the checkbox or choosing a year does not register as an edit of the report definition, so those settings can be lost or never offered for saving. Both controls should behave like the other fields.

The designer code for this frame sets HistoricTransactionsCBox.VLabel to FullDisposalsLabel, which is a copy-paste slip from the full disposals checkbox below it. HistTransLabel, which sits next to it, has its CheckBox property set to null, so the label and the box are not linked. Probably that means clicking the label does nothing and any label styling tied to the box lands on the wrong control. Neither HistoricTransactionsCBox nor FinancialYearComboBox has an event hooked to FieldChange. The form therefore never learns that the definition has been edited when the user touches them, so the save and dirty handling probably ignores them.

I'll point VLabel at HistTransLabel and set HistTransLabel.CheckBox back to HistoricTransactionsCBox, so the pairing runs both ways. The checkbox gets Click wired to FieldChange. The combo gets SelectionChangeCommitted rather than SelectedIndexChanged, so setting the index from code while a record loads does not mark the record dirty. I still need to check how the other fields in this frame hook FieldChange, so these two match them. A test should open the window, start a new definition, commit a year choice by raising OnSelectionChangeCommitted, save, and check that the stored report keeps that year. The same should be done for the historic-transactions flag.